The test classes for the Tronco, Sistema and Ramal tabs each define their own private copies of the same two small helpers. One reads a list from the saved programming and the other reads it from the simulated central. That duplication should go away, so that the three test classes read these lists one shared way and a change to the lookup happens in one place.

Today TroncoTests, SistemaTests and RamalTests each declare private static Salvo(lista), which indexes Programacao.Salva()["programacao"][lista]. Each also declares NaCentral(arquivo, lista), which does the same on Programacao.Central(arquivo). The three copies are the same, so a change to the JSON shape would have to be made three times. Programacao already holds Salva and Central, so I'll move both helpers there as public static methods and delete the private copies.

I could have kept calls as Programacao.Salvo(...) everywhere, but that would touch every assertion line. Adding `using static ObroTia.Tests.Programacao;` to each test class lets the existing unqualified calls to Salvo and NaCentral resolve unchanged. Behaviour doesn't change, so there is no new test to write. The existing tests passing unchanged is the check. I should still make sure no test class defines members with these names, which would shadow the static import.